The goods-list handlers in this control are hard to read. Local variables reuse the field names "num" and "num2", so it is unclear which one is the base quantity and which one is the auxiliary quantity. One variable is even misspelled "nuum". In two places the row collection is pulled into a throwaway variable, "rows1", that is used only once. I want the names to say what they hold: quantity, and quantity in the auxiliary unit. I want the loops over goods rows written directly. Behaviour must stay exactly the same.

Several handlers convert between the base quantity in the "num" cell and the auxiliary-unit quantity in the "num2" cell. The unit-change handler reads "num", divides it by the base ratio from setting.MeasureUnit.getBaseRatio and writes the result to "num2". The num handler divides by the row's "unit_ratio". The num2 handler multiplies "num2" by the unit ratio, falling back to 1 when the ratio is 0, and writes "num" through ModelUtils.ToGoodsNum. Each handler names its locals after the cells, num, num2 and the typo nuum. Because the same word refers to both a cell and a value, it is easy to mix up which direction a conversion goes. I am renaming them to qty and auxQty, so each handler reads as "quantity to aux quantity" or the reverse.

The loop that calls changedAuxUnit after CalcGoodsTotal, and the one after the changed attribute is set on goodsListView rows, first store Q("#goods_list").Rows() in rows1 and then iterate over it. Nothing else uses rows1, so I am putting the call straight into the foreach. I am not merging the two loops into a shared helper. They sit in different flows, and the goal here is clearer names, not restructuring.

Only locals change. The field names passed to tr.Field stay the same, and so do the division and multiplication order, the zero-ratio fallback, the ToGoodsTrimNum and ToGoodsNum calls, the lastChangeUid assignment and the CalcGoodsTotal calls. Nothing outside these methods refers to the locals, so no other code needs to change. A regression check should cover three things: editing "num" updates "num2" by the ratio, editing "num2" updates "num" (including when unit_ratio is 0), and changing the unit recomputes "num2" and "unit_ratio" just as before.